Copying channels from one peripheral to another in the RMT menu only changes the in-memory list. The target's old channels are left in stored settings, and the copied channels are never written out. After a restart the copy is lost or mixed with stale channels. Copied channels should persist and the old ones should be gone.

When an item is dropped onto another peripheral, the handler takes the source as FromD and the target as ToD. It calls ToD.Channal.Clear() and then builds a new Channal_class for each channel in FromD, copying fields such as MdParTyp, MdBytePos and MdBitPos. Clearing the list drops the old channel objects from memory, but nothing tells their stored settings to go away. The new channels are also never saved. So the copy lives only until the next reload.

Before the clear, I'll walk ToD.Channal, set Deleted = true on each old channel and call DeleteSettings(), while I still have the objects. After each new ch gets all its fields, I'll call SaveSettings(). I'm guessing Deleted is checked by other code that may still hold a reference to a channel, so I set it as well as deleting the stored entry; that needs a look. A test should copy onto a peripheral that already has channels, reload settings, and check that only the copied channels remain, with matching Modbus fields.